The STARTUPINFO marshalling code refers to its own type through names that start with `com.ms.vjsharp.win32`. Those names can resolve to the wrong thing when some nearer type or namespace is also called `com`. The code should resolve the same way whatever names sit in scope. This keeps the Java-struct wrappers building and behaving predictably.

The factory method that turns `_obj` into a STARTUPINFO works in two steps. If `_obj` is an IntPtr, it reads the pointer into a new STARTUPINFOHelper through JavaStructMarshalHelper.ptrToStruct. Otherwise it casts `_obj` to the helper directly, so any other type throws on the cast. Then it wraps the helper and calls copyToJavaStruct. The declared type, the constructor and the `typeof` argument all use the relative name `com.ms.vjsharp.win32.STARTUPINFO`. The ptrToStruct call already uses `global::`. Inside `namespace com.ms.vjsharp.win32`, a member or nested namespace named `com` would capture that first segment.

I will prefix those three references with `global::`. Dropping to the bare `STARTUPINFO` would also work, but full global qualification matches how the sibling SIZE and SECURITY_ATTRIBUTES wrappers are being updated. Runtime behaviour stays the same. A build succeeding and a round trip from IntPtr to STARTUPINFO with populated fields are what matter to check.